Our thread wrapper cannot be started a second time. After a thread has stopped or terminated, calling Start fails, even though those states are meant to allow a restart. Also, when the thread body exits through an exception, the wrapper can still report it as running. Callers waiting on it can then hang. Restarting should work, and the status should be accurate after an exit.

Start accepts Created, Stopped or Terminated, then calls Start on the same System.Threading.Thread. A .NET Thread object cannot be started twice, so any restart from Stopped or Terminated throws. The fix is to build a new Thread from the stored m_ThreadStart when the status is not Created. That new thread has to keep the MTA/STA choice the constructor made. I'll record the apartment state in a field right after SetApartmentState and reapply it, rather than carrying the constructor's flag around. Reusing the existing object in the Created case keeps first-start behaviour unchanged.

In the run wrapper, the catch calls Globals.HandleException and returns, and the status is probably left at Running. I'll set Status to Stopped at the end when IsRunning is still true. This also matters for the client code, which spins until the thread is running. That wait loop should also exit on IsStopped, because a thread that dies early would otherwise spin forever. Tests should cover start, stop, start again, the apartment state after a restart, and a body that throws ending up in Stopped.